The on-screen legends in the 3D view ignore their own legend visibility settings. The hole state, hole flag and tie legends only appear or hide when the underlying data display is toggled, while printing already keys off the dedicated legend settings. Users should be able to show or hide each legend on its own, and screen and print should agree. Alongside this, the extra display entity should be drawn in full mode. When no volume depth option is selected, the volume calculation should fall back to full volumes rather than toe depth.

The three AfterRender legend handlers each check HoleVisibilityMgr.IsVisible against the data visibility type: HoleState, Flags and Tie. That means the legend is drawn whenever the holes' state, flags or ties are shown, and the user's separate legend toggles have no effect on screen. The printing path already checks StateLegend and FlagLegend, and it is being moved onto the revised enum names across the project. So the on-screen render should check HoleStateLegend, FlagsLegend and TieLegend. I change only the condition in each handler. The draw calls and the _LeftTopLegendOffset handling stay as they are.

For the extra display entity, the view object is currently drawn with ViewObjectMode.Normal. The intent is for that entity to render completely, so I pass ViewObjectMode.Full instead. It still needs a look whether any other caller draws this entity with Normal and so renders it differently.

In the volume depth helper, an index of -1 currently returns UseToeDepth. The wanted fallback is FullVolumes. The comment above it says toe depth is used when nothing is selected, so that comment also has to change to match. Any other index is still cast straight to VolumeCalculationDepthType, so the radio item order must keep matching the enum. I should check that FullVolumes sits at a value that does not also correspond to a real radio index in a confusing way.

A test should toggle the data and legend visibility types independently and confirm each legend follows only its legend flag. It should also confirm that an unselected radio group yields FullVolumes, while a selected index still maps to the matching enum value.